In the MS-CHAPv2 helpers of the message handler, GenerateAuthenticatorResponse and DeriveMppeKeys name their MsChapV2Algorithm instance "interop". That suggests native interop, which these methods don't do, and it misleads readers. The local should be named for what it is, with behaviour unchanged.

Both private helpers create a fresh MsChapV2Algorithm and store it in a local called interop. GenerateAuthenticatorResponse converts the username to ASCII bytes and passes it along with the hashes and challenges. DeriveMppeKeys calls DeriveKeys and copies SendingKey and ReceivingKey into its out parameters. The name interop probably dates from a time when this work went through a native or interop layer. Now it only causes confusion, because a reader may go looking for P/Invoke code or unmanaged resources that these methods don't touch.

I'll rename the local to msChapV2 in both methods. That matches the type's name and says which algorithm is in play. I'm not refactoring into a shared field or a single instance. That would be a behavioural and structural change, and it's outside the scope of a clarity fix. The rename stays local to each method, so no callers are affected and no new tests are needed. Existing tests covering authenticator responses and MPPE key derivation should keep passing as they are.